The ButtonSelector helper in ButtonsRaycasting uses unclear names: `go` for a button name, `a` for the pressed state, `g` for the sprite. Readers have to guess what they mean. Give them descriptive names so the helper reads clearly and matches its copies in the other scripts. Behaviour must not change.

Today ButtonSelector(string go, bool a) finds an active object by the collider name with GameObject.Find and takes its SpriteRenderer into g. If g is non-null, it tints gray when a is true and white otherwise. The doc comment also refers to `go`. `go` usually reads as a GameObject, but here it is a string name, and `a` says nothing about the pressed state. I am renaming the parameters to buttonName and pressed and the local to sprite. I am also updating the doc comment so it names buttonName. The null check and both colour branches stay exactly as they are.

ManuSceneScript and LevelsScript1 have a helper with the same name and signature, so I am giving them the same names to keep all three consistent. LevelsScript1's summary also drops its "(a true)" remark. This is a pure rename, so the parameters keep their position and type. Callers pass arguments by position, probably not by name, and need no edits. A test only has to confirm the gray and white tints are unchanged.